This file no longer builds against the rest of the project. The orange summary placeholder text and the call that merges a received summary into the stored summaries fail to compile. Both need to work again without any change in behaviour.

When summarizing is off, the handler sets the panel text to `Resources.SummaryInserted` with an unqualified `Resources`. That name probably no longer resolves cleanly here, or it resolves to a different type. The rest of the app writes `Properties.Resources` explicitly, and the other places that set the same placeholder are being changed to that form too. I qualify the name in the same way rather than add a using or alias. That keeps every call site consistent and avoids clashing with any other `Resources` type.

The dispatcher callback calls `MergeHistoricalMessage` with the named argument `addMissing: true`. That parameter is probably called `allowInsert` now, so the named argument fails to bind. I keep the argument named rather than positional, so the insert intent stays readable. The value stays `true`, so a summary not already in `meetingMessageStore.Summaries` is still added, and `ApplyPendingRemarkUpdates` still runs on the stored instance. A build plus a check that the orange placeholder still appears with summarizing off covers this.